The data-update manager never actually talks to the server. GetUpdateModuleList, GetUpdateModuleFromServer and CancelUpdate are empty, and the module list is write-only, so the update screens cannot fetch or read which modules the server has. We need the client to ask the server for the update file list, passing the time of the last data update so that only newer files come back. A failed request should leave things as they were, and cancelling should reset the update state so the next attempt starts fresh. Without this, data updates cannot work at all.

Right now the update-state holder in the DataUpdate namespace keeps a module list, an update-mode flag and two sizes, but it does almost nothing with them. UpdateFileList has only a setter, and the three public operations, GetUpdateModuleList, CancelUpdate and GetUpdateModuleFromServer, have empty bodies. Nothing ever fills _updateFileList, so HasNewData stays in its throwing state unless some caller sets the list by hand. The real gap is that the server request was never written.

GetUpdateModuleList will build an HTMSUpdateFileListReq with the UpdateFileList command ID and the device's unique identifier. It also passes ClientSetting.Instance.LastUpdateDataTime. That property is write-only today, so I need getters on it in ClientSetting, and while I'm there I'll add getters for the FTP URL, user name and password, which the download step will need. On a first run there is no stored time, so I send an empty string and the server returns every file. I send the request through BusinessPacketBase.SendRequest and cast the result. If it is null or its ErrorCode isn't Success, I return and keep the old list and flags. Updating only on success is better than clearing the list on failure, because clearing would make HasNewData throw. UpdateFileList gets a getter so the screens can read the result.

GetUpdateModuleFromServer already has two flags I can use. It calls GetUpdateModuleList unless we are in startup update mode and the list has already been fetched from the server. So the fetch is skipped only when both conditions hold, and any other state fetches again. CancelUpdate clears the list, both flags and both sizes so the next update starts from nothing. After a cancel, HasNewData throws again until a fetch succeeds. Callers probably already guard against this, but it still needs a look. LoadFromFile in ClientSetting probably has to become public, so that the stored last-update time is loaded before anyone reads it.

Tests should cover a few cases. A null LastUpdateDataTime is sent as an empty string. A failed or null response leaves the existing list and _isGetUpdateModuleFromServer unchanged. A successful response sets both. GetUpdateModuleFromServer doesn't refetch when both flags are true and does refetch when either is false. CancelUpdate resets everything, including the two sizes, to zero.